The service category master screen opens and lists categories, but the entry panel goes nowhere. Save does nothing, so new or edited categories never reach the PAY table. Back does not return to the list. F7 does not show the default challan masters. The e-file name box offers no existing names, and typing in the search box does not move through the list. Under Mono the form also runs its load work twice. Users need to add and edit categories, with every field landing where the record display reads it back, and to find categories quickly.

Today the Load handler hides the form, calls SetMdiChild and renames the list column that the removal prompt relies on. ShowRec fills the entry panel from a PAY row, and the remove handler ends by focusing DGrdLst. There is no save path at all, so nothing typed into PnlEntr is stored. The back button, the challan-details button, the special-rate and e-file checkboxes, the combo key handling and the search box have no handlers either. Under Mono, setting MdiParent inside SetMdiChild fires Load again, and the hiding, setup and renaming run a second time. My fix is to leave Load at once when MdiParent is already set. I still need to check that no caller sets MdiParent before showing this form, because then the first Load would skip all its work.

For saving, I want a single statement rather than separate INSERT and UPDATE branches. GetTabId(AddFlg, StructSM.con, "PAY", DGrdLst) probably creates the row for an add and returns the current row's TABID for a modify, so one parameterised UPDATE keyed on TABID covers both cases. It writes exactly the columns ShowRec reads back. OleDb binds "?" placeholders by position, so I pass the values as one ordered array whose order matches the SET list, with the TABID last. That is the point most likely to break, and a test has to pin it down.

Some values need conversion before they go in. The special-rate checkbox goes in as 1 or 0. The five bank and office combos go through GetSetComboId with 0 as the fallback. The dates go through SetDateInSaveFormat. A blank category name is refused with a message before anything runs. Database errors are shown in a MsgBox, not thrown. After that, DisposeCmd and UpdtDBNullField run, the grid is reloaded from STAXMAST.MDB ordered by NAME, SetContr4Grid resets the buttons, and the panel closes through the back handler. That handler hides PnlChlDet and PnlEntr, re-enables the list and focuses the grid.

The e-file name combo gets a distinct, sorted list of existing EFILETEXT values, with blanks skipped. The add and modify paths still need a look to make sure they call that fill. The combo is enabled only while chkEdteName is ticked. Picking a name fills TxtCatgName only when that box is empty, so an existing name is never overwritten. PnlSpcRate follows ChkSpcRate, and F7 toggles PnlChlDet and brings it to the front.

For moving around, the challan combos share ContKyDwn and ContKyPress. Entering a grid cell clears the search box through ClearSearchTB. Pressing Up, Down, PageUp or PageDown clears the search text, so the next typed string starts a fresh search. Typing runs check4Search against the NAME column.

Tests should cover several things. A new category saved and reopened must show every field unchanged in ShowRec, which checks the parameter order, including the combo IDs and the checkbox value. Editing must change only the selected row. A blank name must be refused without touching the table. Under Mono, opening the form must run its setup only once. F7 and Back must toggle the panels as described, and typing in the search box must select the matching row.